Responses sent by the local HTTP server never include the cookies that request handlers set, so the browser never receives them. This breaks session tracking and any state kept in cookies. The server should emit every cookie set on the response in the response headers.

Right now, when the response header block is built, I walk the entries of al.headers and write each one as "name: value" followed by CRLF. Then the blank line that ends the headers goes out, and the bytes are written to al.outputStream. Handlers can probably add CATCookie objects to al.cookies, but nothing ever reads that collection, so the cookies are dropped without a sign. The fix belongs right here, after the plain headers and before the closing CRLF. I enumerate al.cookies and append each cookie's generateServerHeader() output with its own CRLF.

I'm letting the cookie class format its own header line instead of putting cookies into al.headers. That collection appears to be keyed by header name, which would probably let only one Set-Cookie survive, and each attribute would have to be formatted by hand. I still need to check that generateServerHeader() returns the whole line with the header name and no trailing CRLF. An empty cookie collection has to leave the output exactly as it is today. A test should set two cookies and check that two separate cookie header lines appear before the blank line, in addition to the usual headers.